The app's tests never check what happens when the phone can't reach the web service. Each screen should show the "Errore di connessione al server" alert and not stay stuck loading. To test that, the test fixture needs a way to take the server, or the app's network, away and bring it back.

Today the fixture's RestartServer kills any running server process and starts a fresh one, but nothing lets a test simply leave the server down. I'll split the kill into a public StopServer so a test can stop the server and restart the app to see sign-in fail. Killing the server ends the session, though. For checks in the middle of a flow, where the test needs to come back online and keep going, I'll instead swap App.ServiceManager.Client for a JsonServiceClient aimed at a local port that nothing listens on. I'll keep the old client in a static field, and Online() puts it back, which restores the session too.

The swap probably assumes ServiceManager.Client is settable and that all requests go through that client. That still needs a look. Requests to the offers site likely don't use that client, which is why that test stops the server instead. Online() must follow Offline(), or it restores null. The tests should pin the alert text and the absence of "(busy)" after dismissing it.